Comments in the regen engine are full of internal tracking tags such as "GA5 —", "GA44 —", "GA33", "GA46", "GA10", "GA42", "FL-019", "TP-002" and "Bend 4.0 —". The tags refer to planning items that mean nothing to anyone reading the code now. They clutter summaries and inline notes, and they are easy to confuse with the diagnostic codes the engine actually emits. Please clean them out of the comments in the regen code and its neighbours. Keep the explanatory text and every real message code, and leave behaviour exactly as it is.

The Regen class carries a lot of comment noise. Its summary opens with "GA5 —". CheckGauge and ComputeBends have summaries prefixed with "GA44 —" and "GA10 —". Inline trailers such as "// GA33 — tham số thắng model", "// GA46 — UnfoldRules fingerprint", "// GA34 — gấp vào", "// GA42 — per-bend override" and "// Double-Bend đã gắn (FL-019)" hang off working lines. The two PanelInterference calls end with "// GA15 — DFM-004" and "// GA32 — DFM-005". None of these tags explain the code. They only point at items in some outside tracker. A reader can't tell "SM-W023" or "SM-E150", which the code really logs through ctx.Log and stores in BendResult warnings, from "DFM-004" or "FL-019", which as far as this file goes are only bookkeeping.

The fix is purely textual. Where a tag is followed by real prose, I drop the tag and the dash and keep the prose. So "tham số thắng model", "UnfoldRules fingerprint", "gấp vào" and "per-bend override" stay as comments, and the summaries keep their Vietnamese descriptions. On the PanelInterference.Check and PanelInterference.CheckBends lines the whole trailing comment is tag-only, so it goes and the calls stand bare. The method names already say what they check. I considered keeping "DFM-004"/"DFM-005" in case they are rule identifiers, but they sit next to GA tags in the same style. Whether they also appear as logged codes inside PanelInterference still needs a look there. If they do, those log calls are untouched and the codes stay visible where they matter.

I must not touch anything that is a runtime string. "SM-W023" in the hem fallback list, "SM-E150" in the error log, the "SM-I" prefix test with StringComparison.Ordinal, and "hem-geometric" are data, not annotations, and they stay exactly as they are. The SM-W023 explanation comment above the hem result also stays, because it describes an emitted code. The English comments about rollback precedence, NaN thickness rejection and not overwriting an existing b.Result are real explanation and remain.

The same cleanup applies beyond Regen, or the tags just linger elsewhere. RegenContext has "(TP-002)" on UnfoldedBends and "(TP-029)" on UnfoldFixedPanelId. The bend surface class summary starts with "Bend 4.0 —". In both I strip the tag and keep the sentence. Other engine files probably carry the same prefixes, so I'll search for "GA" followed by digits, "FL-", "TP-" and "DFM-" in comments across the project. Each hit gets the same rule: tag out, prose in, code strings untouched.

One edge case is a comment that, once the tag is removed, becomes an empty "//". Those should disappear entirely rather than leave a dangling marker, as with the PanelInterference lines. Another is XML doc summaries. Removing a leading tag must not break the summary element or the existing entities like &ge; and &rarr; in the Regen summary, so those stay as written.

Nothing here changes compiled output. The test that pins it down is the existing regen suite passing unchanged. If anything goes wrong, it would come from accidentally editing a string literal rather than a comment. A quick follow-up search for the old tag patterns should come back empty apart from genuine message codes.